Two problems in the mini game. Generated boards do not reliably hold a sensible number of balls; every new board should have between six and nine. Also, restarting a level after an illegal move does not take back the strike, even though undo does. Restart should refund the strike and return the board to how it was.

Today the test for a refused move only checks that clicking the undo button in gameUI puts the balls back exactly as they were and takes back the strike. Restart is never exercised on that path. It probably doesn't clear the strike or restore the board the same way undo does, so it needs a look. I'll make restart follow the same path as undo, so the two can't drift apart. I'll extend the test to loop over both buttons. Each pass clicks the button, checks that the listed balls match the original board, then repeats the Drag(5, 1, UpLeft) that takes a ball off the board so the next button has something to take back.

For board generation, the ball count apparently isn't kept within six to nine, inclusive. The fix belongs in the level generator, probably by retrying or trimming until the count fits. A test should open the game and call NextLevel a thousand times. On each board it should count the active roots that carry a Ball component and assert the count is in range. Enough iterations will catch rare out-of-range boards.